The harmonic norm selection offers the wrong choices. It lists four DIN EN IEC 61000-3-2 editions (2006, 2010, 2014, 2015) and two 61000-3-12 entries. The analysis and interval logic, however, distinguish the standards by which 61000-3-2 or 61000-3-12 edition is paired with which 61000-4-7 measurement edition.

A user cannot pick a norm that the evaluation actually handles. The selection should offer exactly the combinations the analysis supports: 61000-3-2 (1995, 2006, 2006 with A1/A2 2009) each with 4-7 1993 or 2008, 61000-3-12 2005 with 4-7 2008, and 4-7 Annex B. Each entry should keep its usual display text.

This method builds the list of EnumHarmNormEintrag entries that the user chooses the harmonic norm from. Each entry pairs an EDIT value with the text from calvoLia.EN61000.Globals.DataTypes.GetEDIT. Today it returns six entries: DIN_EN_IEC_61000_3_2_2006, _2010, _2014, _2015, DIN_EN_61000_3_12 and DIN_EN_61000_3_12DE.

The code that consumes MeasurementHarmonicParameter.HarmNorm uses a different scheme. The analysis dispatch sends the six 61000-3-2 variants to AnalyseHarmonicMeasurement_3_2. These variants are the 1995, 2006 and 2006+A1/A2 2009 editions, each with 4-7 1993 or 2008. It sends EN61000_3_12_2005_und_EN61000_4_7_2008 to AnalyseHarmonicMeasurement_3_12 and returns an empty HarmonicResults_4_7 for EN61000_4_7_2002_A1_2009_Annex_B. The measurement interval switch branches on the same eight values. The values in the list therefore do not match the values the rest of the business logic recognises. Anything selected here would fall past those explicit cases, and what the default branches do with it still needs a look.

The fix is to make the list match that scheme: eight entries, one per EDIT value that the dispatch handles, each still built through GetEDIT so the display text has one source. I keep the shape of each entry exactly as it is and only change the values. I could keep the old editions and map them onto the new ones somewhere. But the interval calculation branches on the 4-7 edition for interval length (16 cycles versus 200 ms), even though the 3-2 analysis path does not. A 3-2 year alone cannot say which 4-7 edition applies, so a mapping would have to guess. Listing the combinations directly avoids that.

The order should stay readable. I put the 1995 pair first, then the 2006 pair, then 3-12, then the amended 2006 pair, and Annex B last. The UI probably shows entries in list order, and the first entry may serve as a default somewhere, which still needs checking. The 4-7 Annex B entry is selectable even though the analysis returns an empty result for it. That matches the quick analysis according to the comment there, so offering it is intended. Settings or result files saved with the old enum values may no longer parse. Header reading and any persisted HarmNorm probably need a look alongside this change.

A test should pin down that the list contains exactly these eight EDIT values, each once. It should check that every entry's text equals GetEDIT for its value. It should also check that every listed value is handled by an explicit case in both the analysis dispatch and the interval calculation, not by a default branch. The new business logic tests already build files with the 1995 and 2006 editions paired with 4-7 2008. A selection test fits beside them.